Tapping the refresh label on the habit to-do page should reload the items through the view model's LoadItemsCommand. Today the binding source is looked up by the name "HabitTodosListPage". If that lookup finds nothing, the source is null and the tap does nothing. The tap should always reach the page's command.

The refresh label's TapGestureRecognizer binds CommandProperty to "BindingContext.LoadItemsCommand", with the source taken from this.FindByName<object>("HabitTodosListPage"). That depends on a name being registered in the page's name scope. In this partial class the page is built in code, and the partial class declares a HabitTodosListPage field that InitializeComponent assigns as a self-reference. So the name lookup can return null even though the field holds the page. A null source means the binding resolves against nothing, and the tap silently does nothing.

The fix is to use the HabitTodosListPage field directly as the binding source. This keeps the binding path and the Binding mechanism unchanged and drops the name-scope dependency, so I'm choosing it over binding to the label's own context or wiring a Tapped handler. One edge case remains: this template code must run after InitializeComponent has set the field, otherwise the source is still null. That ordering needs a look. A test should confirm that tapping the label executes LoadItemsCommand on the page's view model.